Script parameter values of type Single and Double do not parse reliably. On machines whose installed UI culture uses a comma as the decimal separator, plain values such as "1.5" are misread or rejected. When a hexadecimal number style is requested, parsing a Single or Double fails outright instead of yielding a number. When formatting values back to text, hex-styled Byte strings are not accepted, and Int16 and Int32 values always come out in decimal even when hex is asked for. Values should parse and format consistently regardless of machine locale and requested style.

There are two parse paths for script parameters. The one without a style argument parses Int32 with NumberStyles.Integer and CultureInfo.InstalledUICulture. It also parses Single and Double with InstalledUICulture. The other path receives a numStyle and passes it straight to Int32.Parse, Single.Parse and Double.Parse. A third method turns an object back into text per ScriptParameterType. It parses Byte, Int16 and Int32 through obj.ToString() with NumberStyles.Integer and writes them with the default format, except Byte, which is written as "X2".

The culture problem is in the plain path. Script text is probably written with a dot as the decimal separator, yet it is read with whatever the installed UI culture expects. On a German-style locale "1.5" is not read as one and a half. I am switching only the Single and Double calls in that path to CultureInfo.InvariantCulture, because those are the cases where the decimal separator matters. Int32 there stays on InstalledUICulture. In the styled path I am keeping InstalledUICulture, since that path's callers choose the style explicitly.

The styled path has a different failure. Single.Parse and Double.Parse do not accept NumberStyles.AllowHexSpecifier and throw when it is set. So a Single or Double parameter marked as hex cannot be read at all. When the hex flag is present, I parse the text as Int64 with the given style and cast the result to Single or Double. This turns hex text such as "1F" into its integer value. Otherwise I parse with NumberStyles.Float | NumberStyles.AllowThousands rather than numStyle. Any integer-oriented style a caller passes, such as Integer or HexNumber, would either reject fractions or throw. Casting from Int64 means hex input can only express whole numbers. That seems the honest meaning of a hex float parameter.

For formatting, a Byte given as a string may already be in the requested style, for example "FF". Parsing it with NumberStyles.Integer fails, so when obj is a string I use numStyle. Non-string bytes keep NumberStyles.Integer, because their ToString output is decimal. For Int16 and Int32 I pick the "X" format when numStyle has AllowHexSpecifier and "G" otherwise. This keeps the decimal output as it is and makes the hex output match what the parse side expects.

Tests should cover several cases. The first is "1.5" parsing to 1.5 for Single and Double through the plain path while the current culture uses a comma separator. Next, hex-styled Single and Double inputs like "FF" should yield 255. A non-hex style in the styled path should accept "1,234.5" under an invariant-like culture. Byte formatting of the string "FF" with a hex style should give "FF". Int32 255 should format as "FF" with hex and as "255" without. A check that the Byte case with a non-string object still uses the integer style guards against regressions.